The Numbers script repositions the main camera and the arrow object (Freccia, found as "Freccia1") in a verbose, awkward way. Each axis update reads the position into a parenthesised temporary, changes one component, copies it into a second redundant Vector3, and then assigns to a parenthesised property expression. The same pattern appears in several other scripts. It is hard to read, clutters the logic, and the parenthesised assignment target is an unusual form. I want these blocks tidied into the plain idiom of reading, modifying and writing back the value. Behaviour must not change: the same positions, angles and orthographic size.

Today, when n exceeds 16, the first method sets Camera.main.orthographicSize to 5. It then moves the camera to x = -20 and y = -10, moves Freccia to x = -16.1f and y = -13.713701f, and zeroes its z euler angle. The later block sets n to 23 and does the same camera move. Each single-axis update goes through a local such as camPosX, then a second copy such as newCamPosX, and finally assigns to "(Camera.main.transform.position)". Because transform.position and eulerAngles return Vector3 structs, the copy, modify and assign pattern itself is necessary. Only the extra copy and the parentheses are noise.

I'll keep the read, modify and assign structure rather than fold each pair into one assignment like new Vector3(-20, -10, z). Two separate assignments per object are the existing semantics. Collapsing them would change the number of transform writes. It would also mean capturing z explicitly, which is a larger edit than this cleanup needs. The goal here is readability with exactly equivalent behaviour. So I drop the parentheses around the property reads, delete the newX/newY/newArrowAngles temporaries, and assign the modified local straight back to the property.

Edge cases are minor. The second read of Camera.main.transform.position for the Y update still sees the already updated X, as before, so ordering is preserved. GameObject.Find("Freccia1") is still called once and stored in Freccia, and a null result would throw just as it does now. The final GetComponent<SpriteRenderer>().sprite = num[n] lines stay as they are.

The same pattern exists in Sveglia, Zoom_Scriv, inv, Porta and Display, so I'll apply the identical rewrite there for consistency. In Porta, targetX and targetY read rif.transform.position through redundant parentheses as well. In inv and Display, GameObject.Find is called on both the read and the write; I'll leave that double lookup alone to keep the change purely cosmetic. A useful check is that after each triggering call, the camera and arrow end at the same coordinates, rotation and orthographic size as before. A play-through of the affected scenes comparing final transforms would confirm nothing shifted.